The tutorial session controller tracks whether a tutorial is running with a private flag and a separate hand-written read-only getter. I'd like that state held in one place, with callers still able to read it but not set it, and tutorial behaviour unchanged.

Right now a private `running` bool backs an `IsRunning` property whose getter just returns it. `StartTutorialRoutine` sets it to true before showing the presenter, `Stop` clears it and hides the presenter, and `Tick` returns early unless the tutorial is running and the presenter is no longer visible. Otherwise `Tick` clears the flag, calls `TutorialService.MarkCompleted()` and goes on to the startup and game-mode check. Having both a field and a property means two names for one fact. I plan to make `IsRunning` an auto-property with a private setter and have those three methods assign it directly. Keeping the field with an expression-bodied getter would still leave two names. The private setter keeps outside callers read-only, as now.

Because `running` is private, every use is inside this class, so the edit stays local. The field has no serialization attribute, so Unity probably never persisted it and no saved data should be lost. A test should check that `IsRunning` is true after the start routine. It should stay true while the presenter is visible, and clear with a single `MarkCompleted` call on the first `Tick` after the presenter hides. `Stop` should also clear it.